In the "other" favorites grid, the tag flag column does not show its tags properly. The other resume grids already render tags. This grid should render them the same way, so users can see tagged favorites consistently across the resume management screens.

For dgvFavoritesOther, the constructor builds a ResumeDataGridViewUILogic<TempResume>, calls InitTagFlagColumn on columnTagFlagOther, and hooks CellPainting. That handler suppresses the default painting of the TagFalgs values. Nothing ever draws the tag content for this grid. The UI logic's tag drawing, PaintTagFalgSimpleCellContent, works only on the simple layout, and this grid is never told to use that layout or to let user code paint cell content. I plan to set DataGridViewType to ExtDataGridViewType.Simple, set IsAllowedPaintContentByUser, and route RealCellContentPainting to PaintTagFalgSimpleCellContent, passing null as the sender. That matches how the UI logic expects to be called. It is probably also how the sibling grids are wired, which I still need to confirm.

The other option is to draw the tags inside the existing CellPainting delegate. I would rather not, because that duplicates the logic the UI class already owns. I keep that delegate as it is, so it still suppresses default painting and handles the empty-value case. I still need to check that the simple layout does not change row height or other columns in this grid. A test, or a manual check, should confirm that a favorite with tags shows them in the tag column and that a row with no tags stays blank.